The setup text box normaliser misbehaves on anything slightly unusual. Typing a stray sign, a lone "+" or a decimal where a whole number is expected throws a format exception instead of being ignored. Any entry that merely contains the letter "d" in the infinity/"d999" field is collapsed to "Cd999+d". The two-number field can append a dangling ",". Some fields that take two tokens also compose the wrong result. I want malformed numeric pieces to fall back quietly to an empty result or zero, and only exact shorthand entries to trigger the "d" rewrite. Two-part fields should keep their parts apart.

Right now every numeric helper calls Parse directly on whatever the regex matched. The number parser uses NumberRegex and the double parser uses DoubleNumberRegex, both with double.Parse after trimming a leading "+". ParseDiameterAbs calls int.Parse on a SignedNumberRegex match. ParseH and its two siblings call int.Parse on group 4. If the match is empty, or is just a sign, or the H suffix carries a decimal, Parse throws. That takes down the whole formatting pass for what is only a typo. I'm switching these to TryParse. In the three bound-clamping helpers a failed parse returns "", and callers such as Compose probably already treat that as an empty part. I'll confirm that when I look at the call sites.

For the H-family the value is optional decoration, so I don't bail out. I use double.TryParse and let a failure leave ww at 0. Moving to double also means a fractional suffix is accepted rather than rejected. One edge case needs care. The HMiuMinNum/HMiuMaxNum clamps still run after a failed parse. If HMiuMinNum is above zero, a garbage suffix turns into the minimum instead of disappearing, so I need to check what those bounds are set to. With a double, ww.ToString() also prints culture-dependent decimals. That is worth keeping in mind, because the integer case prints the same as before.

In the two-number case the first ParseDoubleNumber call replaces its match with "l". I don't see that marker serving anything afterwards. Leaving a letter in the text could also interfere with what the second match sees, so I replace with an empty string instead. The follow-up test is IsMatch. If DoubleNumberRegex can succeed on an empty match, IsMatch is true even when no second number exists, and we append "," plus an empty value. Testing that the matched value is non-empty avoids that. I'm choosing this over rewriting the regex itself, because that regex is shared with other fields.

Several cases consume two tokens with takeFirst and ParseDiameterAbs, and both use the same placeholder, "Pd" or "Pj". Since takeFirst consumes what it matches, identical placeholders probably make the second lookup or the later composition unable to tell the parts apart. Giving the first and second tokens distinct placeholders, "PA" and "PB", keeps them separate. The assignment of PA and PB differs between the Pd field and Lae_5D_Num on purpose: it follows which part each field expects first. I still need to look at takeFirst and Compose to confirm how the placeholders are used.

The "d" shortcut regex is unanchored. The alternative "d" alone matches any input that contains a d anywhere, so entries meant for ParseLae or ParseH never reach them. Anchoring the whole alternation with ^ and $ restricts the rewrite to inputs that are exactly one of the shorthand forms. The case-insensitive option stays, and the "inf" check just above is unchanged.

Tests should pin down several behaviours. Inputs of just "+", "-" or an empty string in each numeric field should return "" rather than throw. An H-suffix with a decimal should parse, and one with junk should be dropped when the minimum bound is zero. A single number in the two-number field should produce no trailing comma. Inputs like "d", "D999" and "d+d" should still map to "Cd999+d", while longer text containing a d should not. The two-token fields should keep their first and second parts in order.